The WAVE API client makes every HTTPS call in the whole process accept any server certificate, not just its own calls to WAVE, and it adds that process-wide acceptance again on each session request. Certificate handling should apply to WAVE's client alone. Also, when the WAVE session is found invalid and no new token can be obtained, the client should not go on as though it were connected.

Today the constructor adds a delegate to ServicePointManager.ServerCertificateValidationCallback that returns true. The session request code, just before _client.Execute(sessionRequest), adds another one. That callback is static, so it changes certificate checking for every HTTPS request in the process, and each session request stacks one more delegate. Instead I'll set RemoteCertificateValidationCallback on _client, returning whether sslPolicyErrors equals SslPolicyErrors.None. I'll delete the second registration and keep the Tls12 lines in both places. This means WAVE's self-signed certificate has to be trusted on the host machine, so deployment needs a note. I probably also need the System.Net.Security using for SslPolicyErrors.

In Connect, when IsSessionAlive() fails, GetSessionToken() is called and then the code checks _authToken != null. If fetching fails, the old token is still there and the check passes anyway. I'll clear _authToken before fetching a new one. A test should check that ServicePointManager.ServerCertificateValidationCallback stays null after the service has talked to WAVE.